The enum-style base class in the GUI code wraps its dictionary lookups by type name in redundant parentheses, and similar clutter shows up elsewhere in the client core. This is a pure readability cleanup. Behaviour must stay exactly the same, and reviewers should be able to confirm that at a glance.

Right now GetBaseItems, GetBaseByKey and GetBaseByName all index enumValuesDict with a key that is wrapped in an extra pair of parentheses around typeof(T).Name. The compiler ignores them, so they fix no bug. They are just noise that makes a reader stop and wonder whether some grouping or cast was meant. I'm removing them so each lookup reads as a plain index by the type's name. The key, the AsReadOnly return, and the loops that match on Key or Name all stay as they are, and so does the null return when nothing matches.

I'm doing the same tidy-up in the files next to this one. A ParsePath argument has the same redundant parentheses, and an image helper assigns to a temporary only to return it on the next line. I'm not renaming anything or reworking the dictionary access, so the change stays easy to review. Because the change is semantic-neutral, no new test is required. Any existing tests for lookup by key and by name should still pass unchanged.